The payment tests check what gets written to the database, but nothing checks that a receipt actually comes out of the printer after a sale is paid. I want tests for the two common paths. When tax is on, paying should print a tax receipt slip that carries the tax document number and the sale's document number. When the bill has no tax and the bill print type is "3", the plain bill report should print with the right lines, the cash payment and the document number. Printing is what the cashier hands over, so a silent break here matters.

Right now every payment test checks rows in tables such as Salereduce, or messages from the pay form. After F5 and F12 close the pay form, printing runs, but no test looks at what it produced. A change that stops the slip, prints the wrong report or drops the reference number would still pass. The test machine's default printer is a CUPS PDF printer, so each printed page turns into a PDF in the user's PDF folder. That gives me something real to inspect.

I'll add a small waiting helper. It looks in that folder for PDFs written since the sale started, pulls their text with pdftotext in -layout mode, and checks that every expected string appears. I compare from since.AddSeconds(-1) because file times are coarse and I don't want to miss a file written in the same second. Ui.WaitFor gets a 30000 ms limit, since CUPS writes the file some time after the job is sent. Layout mode pads words with odd runs of spaces and line breaks, so before comparing I collapse every whitespace run to a single space, in both the PDF text and the expected text. A label like "Doc No : " then still matches. If pdftotext is missing or fails, the helper returns an empty string and lets the wait time out, so the test fails with a clear message and doesn't throw from inside the poll.

The first test starts with the default tax type "1", scans A001, pays 10 in cash, and reads LabelTaxdoc from the pay form before closing it. That number only exists on the form, so this is the only place to capture it. It then expects a PDF containing both "Doc No : " plus the tax document number and "Ref Doc No : " plus the sale's Docno. Checking both ties the slip to this exact sale and rules out a stale PDF from an earlier test.

The second test needs no tax. Clicking ToolsBtnTaxtype_Click twice moves the type from 1 through 2 to 3, and I assert LabelTaxtype starts with "3" before scanning. It sets M.myPOSPrintbilltype to "3" and restores it in a Finally block so later tests aren't affected. For this path, the PDF text alone can't tell me much about the data, so I'll also look at the report object. I clear StiReport.LastReport before paying, and afterwards I expect that it exists and was sent to "Print". Its file should end in Rep_saletempbill.mrt, Payby should be the cash label, View_sale should have two rows whose first Docno is the sale, and the Cashdetail cash money should be 13. The report classes used in tests probably need to keep LastReport, Output, ReportFile and the data source tables reachable. That still needs a look and may mean changes outside this file.

I still also check the printer output for this bill. The PDF should contain the report file name and the Docno, which probably only holds if the print path actually renders the report name onto the page. I need to confirm that, or the wait will always time out.

Both tests rely on pdftotext and a PDF printer being set as the default on the test machine. A missing tool or printer shows up as a failed wait with a message naming the document, not as a crash. Two PDFs from one sale are fine, because the helper only needs one file that holds all the expected texts.